Guessing a model's name correctly should finish the model wherever the progress bar stands. Today, a correct guess on a model's last, partial block of faces does nothing. On the 12-face ice cube, a right "ICE CUBE" guess at the end leaves it at 83%, with faces 10 and 11 unpainted and no share screen. A guess there should paint the remaining faces, save 100% and show the share screen (Home only, since it is the last model). A used guess should also bring up the limited-time offer, as a bomb does.

The guess coroutine in GameManager stops early when bottomStartId is at or past totalFaceCount minus totalFaceCount % 10. So on a model whose face count is not a multiple of 10, a guess on the final block is swallowed. For the cube's 12 faces the cutoff is 10, so the last two faces can only be placed by hand. That check is the cause, so I remove it and let the routine paint whatever faces remain. Its fade delays use i * intervalsTime, which counts from face 0, not from where the guess starts. A late guess would wait out the time of the faces already placed, so I measure the delay from bottomStartId. I also call SavePaintData before FadeInShareCanvas, because the share screen probably decides whether to show Next from the saved progress. Saving after it could offer Next for a model that is actually the last.

In the test, the partial-block case becomes a completion case. After the guess, the screen must show HomeBtn, the prefs must hold id00000014_Progress at 1, and the .pad file must list faces 0 through 11. I lengthen the wait to 18 so the paint, the completion delay and the share canvas all finish before the screen is read.

The double-counting test (DICE after placing pieces, 100% not 130%) should also check that OnePurchaseBtn appears once a guess has been used, and only then click HomeBtn. Where that offer is raised after a guess still needs a look. The tests that reach the last model's share screen through other paths now expect HomeBtn instead of NextBtn, which is consistent with saving first.